The merge and unmerge branches for a run of Excel cells declare a separate cell variable and copy each loop item into it before use. This makes a simple loop harder to read. Tidy both loops so each acts on the iterated cell directly, with the same behaviour as now.

The two branches work differently today. In the merge branch I take FirstRow, LastRow, FirstCol and LastCol from the first and last entries of ExcelCells, build one MergedExcelCells, and give it to every cell. In the other branch I clear IsMergered on each cell's existing MergedCells and leave the stored span alone. In both loops the foreach variable cell1 is copied into an outer BasicExcelCell cell that nothing reads after the loop. That copy does nothing, and the two names make the reader wonder whether they differ.

I'll name the loop variable cell and drop the outer declarations, so the scope is just the loop. BasicExcelCell is used as a reference here, because setting MergedCells or its flag has to change the cell held in ExcelCells. So there is no copy behaviour to keep. The existing tests for merging and unmerging should pass unchanged: every cell shares one span object, and after unmerging each cell keeps its span with IsMergered false.